The main designer form is hard to work on because many fields and methods have names that say nothing about their purpose. Examples are the path of the open game file, the auto-save timer, the routine that applies auto-save settings, the refresh of the multi-dimensional array grid, and two flags near the top of the class. Anyone who changes auto-save, database compaction or array editing first has to work out what each name means. These members should carry names that describe their roles. Auto-save, compaction and array-row editing must behave exactly as they do now.

Right now Form1 keeps the open game's path in string_2. The compact-and-repair routine uses it to delete any old ".bak" file, move the current file to ".bak" and compact it back into the original path. After the auto-save dialog returns OK, method_85 sets timer_1.Enabled from bUseAutoSave and timer_1.Interval to iAutoSaveMinutes * 60000. Adding array rows ends with a call to method_61. None of these names hints at its purpose. Because the auto-save dialog now writes its settings beside the display settings, and closing now saves display settings too, this code is about to get more traffic. That makes the naming a real obstacle.

I am renaming rather than adding comments, because comments would leave every call site just as opaque. The new names are OpenedFile, ApplyAutoSaveSettings, RefreshArrayItems, bRegistered, bUpdateAvailable and timer2. The first flag also becomes an instance field instead of a static one. That means I have to check every reference to it, in this partial class and the others, to confirm none of them reaches it through the type name or from a static context. The tick handler stays named timer_1_Tick. The designer-generated part has to rename the timer field and keep the event wiring pointing at that handler.

Since Form1 is split across several partial files, every use of string_2, method_61, method_85, timer_1 and the two flags elsewhere has to be renamed in the same step, or the build breaks. The close path, which already compares the serialized game against gameStream when OpenedFile is not empty, is one of those places. Tests should confirm that OK in the auto-save dialog still updates bUseAutoSave and iAutoSaveMinutes and persists them. They should also confirm that applying the settings enables the timer with the interval in minutes times 60000.